The bullet-explosion sprite hardcodes its layer-depth band (0.9 up to .9099) and its origin point (328, 650) as bare literals. These values should come from the project's shared sprite constant and origin tables, so that depth ordering and sheet positions are maintained in one place instead of drifting apart per class.

Right now the explosion class starts currentLayerDepth at .9f, and NextLayerDepth bumps it by .0001f each call, wrapping back to .9f once it reaches .9099f. That gives roughly a hundred distinct depths so overlapping explosions don't z-fight. The Origin property returns a literal Point(328, 650) for the sprite's location on the sheet. Both are magic numbers that other sprite classes probably duplicate or reference in their own way. If the depth band or the sheet layout changes, someone has to hunt these down by hand.

I'll swap the literals for SpriteConstants.explosionLayerDepthMin and explosionLayerDepthMax, and for SpriteOrigins.ox_bulletexplosion and oy_bulletexplosion. Both the initializer and the wrap-around reset should use the same min value. The .0001f step stays inline, while the comparison uses the max constant. Those constants need to exist with the current values (0.9, 0.9099, 328, 650) so behaviour is unchanged. That should be checked. A test can pin down that NextLayerDepth stays within [min, max) across many calls and wraps back to min, and that Origin equals the table entry.